The download locations for the database archive are built with needless wrapping: a single-argument Path.Combine and a redundant ToString call. The values should stay exactly the same, but be written plainly so the intent is obvious. This is part of a broader cleanup of redundant code.

Right now DBdownloadedPath and DBdownloadedFile are formed by concatenating Path.GetTempPath() with "DragonDB" or "DragonDB.zip". The result is then passed as the only argument to Path.Combine, which returns it unchanged. The file path additionally calls ToString on a string. Neither step changes the value, and the doc comment has to explain why the Combine call is harmless.

I'll keep plain concatenation rather than switching to a real two-argument Path.Combine. GetTempPath already ends with a separator, so concatenation gives the intended path. Keeping it means the resulting strings are identical to today's, so any code that compares or deletes these paths is unaffected. I'll trim the comment to drop the Combine remark and fix the "bo file" typo.

A test should pin down that both fields equal GetTempPath() followed by "DragonDB" and "DragonDB.zip".